The DXF reader misreads numbers when it runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales. The drawing extents from the header and the layer line widths come out wrong, or parsing fails outright. DXF always writes numbers with a period. Loading the same file should give the same extents and line widths on every machine, whatever its locale.

Right now the $EXTMIN and $EXTMAX handling reads the group values with Convert.ToDouble, and the line-width code reads group 370 with Convert.ToSingle. Both calls use the current thread culture. A value like "123.45" parses correctly under en-US. Under a comma-decimal culture the period is not a decimal separator: it is either rejected with a FormatException or read as a group separator, which gives a number off by orders of magnitude. r_Rect.ToWest/ToSouth/ToEast/ToNorth and r_Layer.m_LineWidth therefore depend on the locale.

The fix belongs at each parse site: pass CultureInfo.InvariantCulture to every Convert call, which means adding the System.Globalization using. I prefer this to changing the thread culture globally. Setting Thread.CurrentCulture would also hit the host application's UI formatting and leak outside the reader. DXF fixes its numeric format regardless of who reads it. Group 370 values are integers, so they parse under any culture, but passing the invariant culture keeps all the parse sites consistent and covers a stray decimal form.

Other numeric parses elsewhere in this file probably still use the default culture, so the whole reader needs a check for remaining ToDouble, ToSingle, ToInt32 and Parse calls. A test should set CurrentCulture to something like de-DE, load a header with fractional extents, and assert the exact doubles. A second check should confirm that a 370 value of 50 still becomes a width of 1.4, and that zero or negative codes still fall back to 0.1.